The "open system settings" button in the tel-links hint passes its test identifier to `Kit.Button` under a parameter name that does not match the one used by the other callers. Callers across the phone UI are moving to `testId`, so this call needs to do the same. It should build with the shared button helper and keep its "tel-links-hint-open" identifier for UI tests.

In `TelLinksUi` the hint's WrapPanel gets a primary button labelled `PhoneStrings.TelLinksOpenSystem`. It is built with `Kit.Button(..., primary: true, test: "tel-links-hint-open", () => ...)`, and the click handler calls `TelLinkAssociation.OpenSettings`. Other callers are converging on one parameter set for `Kit.Button`: `testId` for the identifier, `onClick` for the action (replacing `run`), and `primary` (replacing `ghost`). The `test:` spelling here is the odd one out. It probably no longer matches `Kit.Button`'s signature, or will soon stop matching it, so I rename it to `testId:`.

The action is still passed positionally after named arguments. That only compiles if it lines up with the parameter position, so I should confirm `Kit.Button`'s parameter order or pass it as `onClick:`. The identifier string stays exactly "tel-links-hint-open". I should also search for any remaining `test:`, `id:`, `run:` or `ghost:` callers. The check I want is that a UI test can still find this button by its test id and that clicking it opens the settings and dismisses the hint.